Every generated stored-procedure call and lookup query that passes the current session ID writes that value into the SQL text bare. That only works when the session ID happens to be a plain number. When it holds letters, dashes or other characters, the statement either fails to parse or is read as something else, and screens that page, search or step through records (all, first, last, previous, next) break.

The session ID should always reach the database as a proper string literal. This should hold across all models, including when the session value is missing and a default is used.

In this model each SQL builder (the ALL listing and the ROW.FIRST, ROW.LAST, ROW.PREVIOUS and ROW.NEXT navigation) starts with "EXEC " plus SysDataSP. It then adds @EntryID and @SessionID straight from ErpWeb.Services.MyCode.Utils.GetSessionValue, with "0" as the fallback. @Search already goes through valNull with an N prefix, and @Id and paging values are formatted with the invariant culture. The session ID is the one string-like value that is never quoted.

Once the session ID is something like a token or GUID, "@SessionID = abc-123" is not a valid literal, and the EXEC fails. The same pattern is repeated across many models. Some use named parameters, some use positional argument lists, one is a plain SELECT against UserData filtering on SessionID, and the fallbacks vary between "0", "1", "-1" and "". In the models that fall back to "", a missing session currently yields "@SessionID = ," followed by the next parameter, or a dangling "@SessionID = " at the end, which is broken SQL on its own. So the fix has to cover every place that reads Sessions.SessionID into a command string, not only this file.

I'll wrap each GetSessionValue(Sessions.SessionID, …) call in Utils.SingleQuotesExceptNull. Its name says it wraps a value in single quotes and leaves null as NULL, but I still need to check exactly how it behaves. I won't change GetSessionValue itself, because the same call supplies UserEntryID, which the procedures expect as an unquoted number. Quoting inside the getter would change every caller. Moving all of these builders to parameterized commands is a much larger rework of how the models run their SQL. Wrapping at each call site keeps the change mechanical and consistent with how valNull is already used next to it.

Edge cases. The numeric fallbacks turn into '0', '1' or '-1'. If a procedure declares @SessionID as an integer, SQL Server should convert those implicitly, but a non-numeric real session ID would then fail inside the procedure instead of at parse time. So the parameter types probably need a look. The "" fallback becomes '' rather than an empty gap, which at least parses. I also need to confirm whether the helper doubles embedded single quotes. If it doesn't, a session value containing an apostrophe would still end the literal early. Null should only occur if GetSessionValue can return null despite the default, and then the helper should emit NULL. The UserData SELECT compares SessionID = '...', so that column's type matters in the same way.

Beyond this file, I have to go through every model builder that reads Sessions.SessionID: the positional EXEC lists, the bracketed "[" + SysDataSP + "]" form, the verbatim-string builders, and the attachment search calls that pass the search name first. Each needs the same wrap so the behavior is uniform. A project-wide search for Sessions.SessionID is the way to make sure none is missed.

A test should put a non-numeric session ID in the session and check that each builder emits it in single quotes at the right position, with the surrounding parameters unchanged. It should also clear the session and check that the quoted fallback appears ('0' here, and '' for the models whose default is empty), so the statement always parses.